In Tile, the RaycastHit2D field is called hitMouse, but it holds the result of a short upward ray from the tile's own centre, which has nothing to do with the mouse. Rename it so the name says what the ray checks, for anyone reading the hint-sprite logic.

Tile casts a ray from its own position straight up, 0.1 units long, against tilesLayer. If a collider is there, it sets isOn to false, which hides the hint sprite. The result lives in a private field named hitMouse. That name points to a mouse or touch test, and other scripts, such as BlockEffect, have raycast-based logic that does probe the pointer, so it misleads. I am renaming it to hitAbove because it says what the ray checks: whether a tile sits directly above this one. The field is private, so the only uses to update are in this method: the assignment and the null check on collider. No serialized data or other class refers to it.

The same cleanup runs across other scripts, for example nearbyObjects becomes blockHit and specialHit, hits becomes hit, and num becomes cloudIndex. Each is a local or private rename with no change in behaviour. A test only has to confirm that a tile under another tile still turns off its hint sprite.